The New button's state is refreshed only on some of the paths that add a document, so it can probably go stale after others, such as merging files. The P022 tests also keep their own copy of the recursive control-walk helper that the P032 merge tests already have. The button should always be current, and the tests should share one helper.

Today UpdateNewButtonState is called by hand after AddDocument in the load path and after the new-document broadcast. Any other caller of AddDocument probably misses it. I am moving the call to the end of AddDocument, after the active document is set, and updating its summary to match. That way every path refreshes the button, instead of each caller having to remember. I still need to check that no caller now refreshes the button twice in a way that matters.

On the test side, the P022 tests define a private All that walks Control.Controls recursively. MergeFilesTests in P032 has the same helper, but it is private. I will make that one internal and call P032.MergeFilesTests.All from ButtonOn and FileDialog. Then I can drop the local copy and the System.Collections.Generic using that only it needed. Behaviour stays the same: the walk still yields each control and then its descendants. The dialog tests should keep finding the FileName box or the drop-down combo, and the visible button by its text without the ampersand.